The finish sound stops playing after its object has been disabled and enabled again, because it only signs up for finish messages once, at startup. It should hear every finish message while enabled, the same as the other message listeners in the game.

FinishSound currently registers with MessageManager.finishedMessage at the end of Start, after it creates the child sound object and its AudioSource. Start runs once per component, so if the listener is dropped when the object is disabled, re-enabling never registers it again. I still need to check whether this class unregisters in OnDisable, as the other listeners do. I am moving the registration into OnEnable and leaving only the audio setup in Start. The same fix is going into LevelEgg, FeatherGUI, HingeMechanism and ExampleListener, which keeps the register/unregister pairing consistent.

OnEnable runs before Start on the first activation, so the listener is registered before m_AudioSource exists. A finish message arriving in that gap would probably hit a null source. That risk needs a look, or the handler needs a guard. I also need to confirm that Register ignores duplicates, in case there is no matching unregister. A test should disable and re-enable the object, send a finished message, and check that the sound plays exactly once.